The bookshelf background model breaks when it has no background wrapper. If the background lookup fails, the default background is built from a null wrapper, and that crashes. Reading the wallpaper brush on such an instance also crashes. The font colour set through SetFontColor never shows, because the font brush is always built from the label font colour. The fallback default wallpaper image is also loaded from a server-prefixed address rather than its own absolute location. I want a background with no data to fall back to empty defaults instead of throwing, and a chosen font colour to take effect.

The constructor's first step reads _src.labelFontColor with no null check, so passing a null wrapper throws at once. That is exactly what the default-background path does. It ignores the result of backgroundService.TryGetBackground, and if the lookup fails it passes a null newBgData into new BookShelfBackgroundData. The comment there already admits the constructor dereferences it. I'll guard the constructor with _src != null ahead of the whitespace test. A null wrapper then skips the by-name lookup and keeps the null, so the rest of the instance relies on its null-aware getters. I'm not checking TryGetBackground's return value at the call site, because the wanted result is "empty defaults" either way. That comment will say so.

With a null wrapper kept, other readers need to cope. The wallpaper brush getter calls GetBrush(_src), and GetBrush dereferences its argument. I'll return a null brush when _src is null. I'll do this in the getter, not inside GetBrush, so GetBrush keeps its current contract for other callers. Caching through _wallpaperBrush ?? still re-evaluates while the result is null, which is cheap here. The font brush getter already checks _src != null, so it is fine for the null case.

That getter has a separate bug. SetFontColor writes fontColor, but the getter only ever parses labelFontColor, so a user's choice is invisible. I'll make the getter prefer a non-blank _src.fontColor and fall back to labelFontColor. Both are parsed with ARGBColorUtil.Parse into a SolidColorBrush, as today. I should still check whether SetFontColor clears _fontColorBrush. If it doesn't, the cached brush would hide the new colour, and that needs a look.

Last, the default wallpaper image is built in a constructor that skips CreateImage. A bad address there throws rather than returning null. It currently concatenates AppSettings.GetServerResourceURLFromDB() with WALLPAPER_DEFAULT_URI. The resource is meant to be a local default, so I'll use WALLPAPER_DEFAULT_URI as the absolute URI on its own. I need to confirm that the constant really is an absolute URI, probably a pack or local resource path, or the Uri constructor will throw. Tests should cover several cases. Building from null must not throw. Reading the wallpaper brush on that instance should give null. A wrapper with both colours set should yield the fontColor brush, and one with only labelFontColor should yield the label colour. A failing TryGetBackground should still produce a default background object.